Building the add-in registration tool produces compiler noise. The Visual Studio install checks wrap an already-boolean test in a redundant "? true : false", and several catch blocks name exception variables they never use. I want warning-free, readable code with identical behaviour.

The VS2005, VS2008 and VS2010 checks compute whether the registry install directory is null or blank. They then pass that result through a conditional that maps true to true and false to false. The expression is already a bool, so assigning it directly to isVS2005NotInstalled, isVS2008NotInstalled and isVS2010NotInstalled keeps the same values. A missing key still gives null and an empty value still gives "", and both still count as not installed. The short-circuit on null still protects the Trim call.

The same cleanup belongs in the related files. There, catch blocks declare e or ex and never read them, which probably triggers unused-variable warnings. Dropping the names keeps each catch and its handling unchanged: the thrown SQL10007N messages and the "UnknownID" fallbacks stay as they are. No behaviour changes, so existing tests should cover it. At most, a test should confirm that null, empty and whitespace-only install directories still report not installed.